Capsule constructors across the extensibility code call the command base class inconsistently. Some pass a trailing null, and others use differing parameter names such as text, textFunc, title or description. The base constructors are being unified around label and hint, and every capsule must still build against them.

In this file, AddToFigureSubMenuCapsule and AddCurveToFigureCapsule both call base with the command name, a label lambda, a null image, a hint lambda and a final null. That last null is probably an optional argument the base no longer accepts, or one that now defaults, because other capsules make the same edit, such as ClearPlotCapsule, SortingSensorCapsule and the Excel capsules. The clean fix is to stop passing the trailing null and keep the positional order otherwise. Keeping a null in a position that may now mean something else would risk binding to a different overload. The image null stays, since AddToFigureSubMenuCapsule really has no image.

Elsewhere, named arguments have to move to label: and hint:. CapsuleInfo attributes probably need nameof and literal resource names instead. I should check that nothing in this file relied on that fifth argument. A build plus a smoke check that both menu entries still show their text and hint would pin the change down.